The properties-dialog page that edits component details is hard to follow because several members it uses have opaque, meaningless names. These include the call that fetches a component's electric connector, the call that removes it, the flag that keeps some components out of the parent-object list, the help-link property on the page, the options-dialog reference on the cell event args, and the circuit lookup for the format page. I want these members to have descriptive names everywhere they are used, so the page and the code around it can be read and maintained without guessing. Behaviour must stay exactly the same.

This page leans on a handful of members whose names say nothing. When the solenoid-coil box is ticked, the code calls `c._f3a6d_()`. If that returns null, it builds an `FTConnector` of `SymbolType.ElectricLabel` with `_f2e1f_` set to "E" and attaches it with `AddConnector`. It then fetches the connector again and hides it. When the box is cleared, it fetches the connector once more and passes it to `c._f3a59_`, then records its ID in `circ.Components._f2dab_`. So `_f3a6d_` returns the component's electric connector and `_f3a59_` is the counterpart of `AddConnector`. The same call decides whether `_buttonFindTarget` is shown, provides `parentid` during setup, and is the starting point of the find-target search. A reader has to rebuild all of this from context every time.

The other names are just as opaque. `_f39a2_` appears in every filter that builds or matches the parent-object combo, together with `_f34d7_._f39ce_`, the ID check, `_f3965_` and `_f35fc_`. `_f5a46_` on the option-cell event args is the options view that `UpdateOptionsView()` is called on. `_f5a49_` on `Page` receives the help link. `_circuit._f2ef7_(_project)` returns the folder handed to `_context?._f1dd6_`. I'm giving these members descriptive names: `GetVirtualConnector`, `RemoveConnector`, `is_move_packed`, `OptionsDialogControl`, `HelpLinkRef` and `GetInheritedFormatPage`.

I'm renaming at the declarations rather than adding wrapper members or comments. A wrapper would leave two names for one thing, and comments next to each call site would drift out of date. A rename makes the compiler find every caller. Other files use the same members and get the same treatment, for example the component-grouping code and the dialog dispatcher that opens the connector dialog through `GetVirtualConnector()`. Their comments that name `_f39a2_` need updating so they don't point at a name that no longer exists. I'm keeping the scope narrow: `_f3965_`, `_f35fc_`, `_f34d7_` and similar names stay as they are for now. Renaming everything at once would bury the reviewable part.

One wrinkle is the naming itself. Comments here talk about an "electric connector", but I'm calling the method `GetVirtualConnector`. That probably reflects the connector being a hidden, label-like helper rather than a real port. I'll check the declaration to confirm it returns exactly the connector this page creates, so the name isn't misleading.

The main risk of a rename is anything that looks members up by name rather than at compile time. Examples are reflection, property-grid binding, serialization of `Page` fields, or string-keyed settings. `HelpLinkRef` and `is_move_packed` are the likeliest to be touched that way, so I'll search for string uses of the old names before changing them. Interface implementations and overrides need checking too. If `_f5a46_` belongs to an event-args type shared by other pages, every subscriber has to compile against the new name.

A test should pin down that behaviour is unchanged. Ticking the solenoid-coil option on a component without the connector adds a hidden connector. Clearing it removes that connector and records its ID. The parent-object combo still excludes components with the move-packed flag set, along with the component itself. The find-target button still appears only when the connector exists. Changing the symbol type still refreshes the options view. A clean build across all projects is the first check, since any missed caller or string reference would show up there or in those runtime paths.